Reporting a power-up use to analytics throws a null reference exception when no level is being played, for example when a power-up is used or bought from the world map. The event should still be logged, with a placeholder cannon index, and it should not break the map.

In game_data_manager, the power-up analytics event fills a parameter dictionary with the current world, the level and the power-up. It also adds the index of the player's last attached cannon, read from game_manager.current_level_manager.all_cannons and player_script.m_last_attached_cannon. Outside a level, current_level_manager is probably null, so that read throws and the event is lost. The purchase dialogue code already branches on current_level_manager == null, so the null case is expected and has to be handled. I will guard the single cannon-index value inline and send "-1" when there is no level manager. That keeps the parameter key present, so the event shape stays the same for the analytics side. Dropping the key, or skipping the whole event, would hide real power-up use made from the map.

The guard only covers a null level manager. If player_script were null inside a level, the read would still throw. That path deserves a look, but I am leaving it as it is. Nearby, the purchase dialogue resets purchase actions on cancel and failure, and new map-scene tests drive purchases from the world map. A test should use a power-up with no level loaded, confirm that no script errors occur, and check that the cannon index reported is "-1". A second test inside a level should confirm that the real index is still reported.